Two admin client actions misbehave. When performing the needed structure updates for a database fails and the exception text contains curly braces, such as a table name written as {Kunden}, the "Fehler" message box does not appear, so the administrator gets no sign that the updates failed. Deleting a core module removes it from the configuration, but its node stays in the module list until the tree is refreshed some other way. The error dialog should always appear when the updates fail, and a deleted module should disappear from the list at once. Both behaviours need tests.

In `DBStructureUpdatesNode`, the catch block of `actionDoUpdatesForDB_OnAction` logs the failure before showing the message box. It calls `DebugLog.WriteLine` with a format string that has a `{0}` placeholder for `_dbName`, and the `ExceptionInfo` text is appended to that format string. Any brace in the exception text is then read as a placeholder. "{Kunden}" is not a valid placeholder, so the formatting most likely throws. That exception escapes the catch block before `MessageBox.Show` runs, and the "Fehler" dialog never appears. I will pass the exception text as a second argument behind a `{1}` placeholder, so it is written as it is. Escaping the braces in the exception text would also work, but a second argument is simpler and matches how `_dbName` is already passed.

In `SingleCoreModuleConsoleNode`, `deleteModulAction_OnAction` removes the module from `CurrentCoreConfig.CoreModules`, saves, and then calls `ReloadNodes()` on itself. That call reloads the node being deleted, not its parent's child list, so the module's node stays in the parent's list. I will have the node take itself out of `ParentNode.ContentNodes` after saving. Reloading the whole parent would also update the list, but it rebuilds every sibling node, and the node already knows exactly what to remove. I still need to check that `ParentNode` is always set for these nodes. I also need to check that `SubNodes` on `CoreModulesConsoleNode` reflects `ContentNodes`, because the test reads `SubNodes`.

For the first test, I build an uninitialized `AdministrationClient` and set its private `_updatePerformingManagementService` to a stub. The stub throws an `InvalidOperationException` with "Tabelle {Kunden} fehlt" from `PerformNeededUpdates` and returns an empty `UpdateInfo` array for any other call. That requires importing `CALNETEC.Update.Data`. `DebugLog.DoLogging` is probably what decides whether the message is formatted at all, so the test switches it on and restores it in a finally block. Otherwise the bug would be hidden. The message box is modal, so a WinForms `Timer` watches `Application.OpenForms` for a form titled "Fehler`, records the title and closes the form. The test then asserts that the recorded title is "Fehler". If the dialog never opens, the test fails instead of hanging.

For the second test, I create a `CoreDynamicConfiguration` with one module named "Modul1". A stub `ICurrentCoreAdminConfigProviderNode` returns that configuration for `get_CurrentCoreConfig`. I build a `CoreModulesConsoleNode` on top of it and take its first child as the `SingleCoreModuleConsoleNode`. After invoking the delete handler by reflection, the test asserts that `ModuleNames` is empty and that the parent's `SubNodes` count is 0. Saving goes through the stub, which returns null for anything other than the config getter. I need to make sure that path tolerates a null result. `BusyForm` will also be shown and hidden during the test, which should be harmless.

Both handlers are private, so the tests call them through reflection with null sender and arguments. This ties the tests to the method names, which is acceptable for now. I will also extend the test class summary to mention the two new behaviours.